The new variable-depth search solver has to start from rosters that break hard rules, such as an empty roster under a hard daily cover. Today a broken hard cover, block cover, pairing or rule simply makes a roster infeasible, so the search cannot tell a nearly feasible roster from a hopeless one. While the solver runs, every hard constraint should count as a very heavy penalty, and afterwards each one should be hard again exactly as before, even when one search runs inside another. The solver also needs a quick way to tell which employees can serve which cover requirement.

Hard constraints are spread over the model right now. Cover objectives live in Cover, block cover requirements in BlockRequirements with their Function set to Constraint, pairings in Pairings, and rules in the private constraints list. None of them can be turned into a weighted penalty from one place. A local search that starts from an empty roster under a hard "D once a day" cover sees it as infeasible, with nothing to climb. StandardSolver is meant to weight hard constraints by HardWeight while it runs, so the roster needs one call that softens all of them and another that undoes it.

I'll add RelaxHardConstraints(weight), which turns each kind soft and returns how many it turned. Cover objectives go through Cover.CountActive(weight). Block requirements that are Constraint become Linear with the given weight, and I keep them in a list so only those are switched back. Pairings use Soften and rules use Relax. I still need to check that CountActive, Soften and Relax return or report only what they actually changed, and that DeactivateAll, RestoreHard and Restore undo exactly that. RestoreHardConstraints sets the block requirements back to Constraint. I could have copied each constraint's old state into the solver, but the roster owns these objects and already knows their types, so keeping the bookkeeping here keeps every solver honest.

Nesting is the awkward case. A search can run inside branch-and-price, and if the inner search relaxed again and then restored on exit, the outer search would carry on with hard constraints it expected to be soft. A hardRelaxed flag makes a second RelaxHardConstraints return 0 while the first relaxation is in force. The flag is only set when the count is above zero, so a roster with no hard constraints never looks locked. RestoreHardConstraints clears the flag no matter what. That means a caller should restore only if its own relax call returned more than zero, and the solver has to keep to that rule. A restored block requirement keeps the relaxed Weight, but that does not matter once its function is Constraint again, as far as I can tell.

For the neighbourhood moves the solver must know cheaply whether an employee can serve an objective. Counts already answered that inline, with a loop over the skill group for Exclusive objectives. I'll pull the skill test out into HasObjectiveSkill, which uses HasGroupSkill for the group case. I need to confirm HasGroupSkill returns false when FindSkillGroup finds nothing, as the old loop did, so Counts behaves the same. While building the rows I fill CoverEligibility[employee][objective] once. It is indexed by EmployeeIndex and objective.Index, which assumes both are dense from zero. That holds for the arrays built right next to it, but it is worth a check.

The solver also needs some read access: a ShiftGroupCount to walk the shift groups, and a RosterConstraints getter on the existing list so it can score rules per employee. The getter hands out the live list, so callers should treat it as read-only.

Tests should pin down a few things. Solving the empty week with a hard D cover ends feasible, with a total penalty no higher than at the start. After relax and restore, every block requirement is Constraint again and the roster's penalty and feasibility match what they were before. A nested RelaxHardConstraints returns 0 while the outer one holds. Counts gives the same answers for Shared and Exclusive objectives as before.